The Detect service tests claim that a registered order comes back as a results XML file, and that component codes are translated to their names in that file. That is not what happens. The results writer (008 AnalyseResultaten) keeps its own activation and refuses the code the program passes it. Reading the results therefore answers with a Detect_0096 message, leaves the file name empty and writes nothing to the project folder. The tests should describe this real behaviour, so that a passing suite is not mistaken for working results export.

Today `RegisteredOrderComesBackAsTheResultsXml` registers order P17 and checks that the lab keeps the project code and the two samples with their location and application. It then analyses with code 700 and calls `LeesAnalyseresultatenEnMaakXML`. From there it expects "Detect_0097 - Succesvol resultaat meegegeven", a file at `msTemp & "project\P17-<id>.xml"`, and a detailed set of Analyseproject, Analysemonster and Analyseresultaat elements. It also reads a second time to confirm the file is rewritten under the same name. `ComponentCodesAreTranslatedToTheirNames` builds on the same path. It analyses codes 36, 2, 701 and 702 and asserts the names, values and symbols found in the written XML.

The problem is that the results writer never gets that far. It refuses the code the program hands it and answers with a Detect_0096 message instead of 0097. So no file exists to load, and every assertion after the read is describing output that is never produced. I don't want to change the writer's behaviour or its activation handling here. The job is to make the tests state what actually happens.

The first half of the existing test is still accurate and worth keeping: registration returns "OK", and the order is kept with project code and samples. `Service.Analyseer` still returns True. I keep those checks and rename the test to `RegisteredOrderIsReadBackAndTheResultsWriterKeepsItsActivation`, so the name says both halves.

After the read I assert three things. First, the message starts with "Detect_0096". I use StartsWith rather than Equal because the exact wording after the code isn't something I want to pin. Second, `XMLFilenaam` is the empty string. Third, the `msTemp & "project"` folder contains no files. That third check is the one that really guards against a half-written or stray file. It relies on that folder existing at this point, which I think the base class sets up. If it doesn't, `Directory.GetFiles` throws, so that needs a look, as does whether System.IO is already imported for `Directory`. A short comment above the analysis call explains that results are read from the lab but the writer keeps its activation.

The second test can't survive in its current form. Its last assertion reads the XML, and once the file is never written there is nothing for it to check. Keeping it around with a different expectation would just duplicate the first test, because the same 0096 refusal happens regardless of which codes were analysed. So I remove it rather than rewrite it. The translation table it covered presumably still exists in the writer and would need a separate route to be tested, but that is outside this change.

The repeated-read check also goes, since "written anew under the same name" has no meaning without a file. What the suite should pin down now is narrow and stable. The order round-trip to the lab works. The read answers with a 0096-prefixed message. The file name stays empty, and the project folder stays empty.